The licence wizard's handler that applies order-code option rules across groups has nothing checking it today, so a regression would go unnoticed. When one group's chosen option hides or invalidates options in another group, the other group should show this: the hidden option disappears, the group's selection moves to its first visible option, invalid options are marked, and the group reports itself invalid. I want a unit test that pins down this cross-group behaviour starting from an order code, so the wizard keeps guiding users to consistent selections.

LicenseViewModelHandler takes a view model of licence groups. It exposes UpdateSelection (model plus order code), UpdateVisibility and UpdateValidity (each for a changed group). To drive it from Tiger.Tests I need concrete, plain types behind the licence interfaces. These are a model holding groups, a group with an Id, a Position in the order code and its options, and an option holding per-group validity and visibility rule dictionaries. On the wizard side I need a view model with one group view model per model group, and option view models that start valid and visible. I keep these types minimal, with no rule logic of their own, so the test exercises the handler and not a second copy of the rules. The handler's using also points at an extensions namespace I need to switch to ConPackUtilities.Utils.Extensions. I still need to check that the extension methods it calls actually live there.

The scenario uses two groups, App at position 0 and Io at position 1, each with options A and B. App.B declares Io.A invalid, and Io.B is hidden when App.B is chosen. The order code "BB" selects B in both groups. I then call UpdateVisibility for App and check that Io.B is hidden and that Io's selection falls back to A, its first visible option. That fallback is the subtle edge: a hidden option must not stay selected. After that, UpdateValidity for App should mark Io.A invalid and set Io.IsValid to false.

A rule lookup returns null when no rule names the group and option. So options without rules, such as App.A and Io.A's own rules, should leave things untouched. I run visibility before validity so that the invalid option is the one the fallback just selected. That way the test shows the group turning invalid through its current choice.